The session and response-reading code in the bootstrap client uses placeholder local names such as `token2` and `read0`. They tell a reader nothing, and `token2` sits right next to the cancellation `token` parameter, so it is easy to confuse the two. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

In the session exchange, the access token taken from the response goes into a local called `token2`. That local is checked with `IsSessionToken` and then passed to the `AlphaSession` constructor. The method also has a cancellation parameter named `token`, which is passed to the post call, so `token2` reads like a second cancellation token. Renaming it to `accessToken` matches the response field it comes from. In the body-read loop, `read0` holds the count from `stream.ReadAsync`, and `bytesRead` says that directly. Adding comments instead would leave the confusing names in place, so a rename is the better fix. A related file carries the same kind of leftovers, `value2` and a parameter `r` in `ScrollRules`, and I am renaming those to `result` and `fields` so the naming stays consistent.

Nothing else changes: the four-field check, the `simulated` and `accountId` validation, the zero-length break and the `length < buffer.Length` bound are all untouched. Each new name has to be unique in its scope. `accessToken` must not shadow anything else in that method, which still needs a check. Existing tests of session parsing and of truncated or empty bodies should pass unchanged.